An enemy that has been flying for a while vanishes the moment it is shot down instead of spiralling down first. Its kill gets counted at once. The crash should last the same whether the enemy was shot early or late.

In the dying branch of EnemyScirpt's Update, the crash ends on the first of three conditions: the enemy drops below y 5, its life falls below -30, or ctd passes 200. ctd is probably a counter that has run since the enemy appeared, not since it died. An enemy older than 200 frames therefore meets the timeout on its first dying frame. KillsCount and qtdeInimigos update right away and no spiral plays. Raising the limit would only move the problem. Instead I give the crash its own counter, ctdMorrendo, which only goes up while life is at or below zero. I leave ctd alone because other code may still rely on it, and that needs a look.

The combat test should cover the late case. It runs 200 frames before attacking and waits until life reaches zero. It then counts the frames until enemiesDestroyed goes up and asserts the count falls between 150 and 202. The lower bound leaves room for sea level or extra hits to end the crash early. The existing asserts on Hit, qtdeInimigos and the smoke stay as they are.